In the withholding-tax (Quellensteuer) posting block, the local variable that holds the posting text for each generated Buchungsvorgang is just called `text`. That name says nothing about its role, and it sits right next to the `BuchungText` it is built from, so readers have to trace the code to see which is which. I want the local renamed so it clearly reads as the posting text of the generated line, with the nearby comment matching. Posting behaviour and the resulting texts must stay exactly as they are, because this is only a readability cleanup.

Inside the `if (Quellensteuerbuchen)` block, one local string `text` is declared and reused for up to three generated bookings. The profit line (`QStGewinnBetrag`), the VAT line (`QStMwStBetrag`) and the municipal line (`QStGwStBetrag`) each set it to a translated prefix ("QSt Gewinn aus ", "QSt MwSt aus ", "QSt GwSt aus ") plus `BuchungText` plus `Ortsname`. Each then passes it as the text argument to `new Buchungsvorgang(...)`. The trouble is only the name. `text` is generic, and the value is built from `BuchungText`, so the two are easy to mix up. The comment about appending the place name also says just "the text", which is vague.

I'm renaming the local to `buchungstext`. That says it is the posting text of the generated Buchungsvorgang, in the same German domain language the file already uses. I keep it a single variable shared by all three branches rather than giving each branch its own local. Each branch assigns it right before its only use, so sharing it carries no stale value. Splitting it would add declarations without making anything clearer.

The new name differs from the property `BuchungText` only in letter case. C# is case-sensitive, so there is no clash. I'll still check that the enclosing method has no other local, parameter or lambda already named `buchungstext`, and that nothing else in the method reads `text` and would be missed. Every occurrence has to change: the declaration, the three assignments and the three constructor arguments. I'll also update the comment so it refers to `buchungstext`. Nothing else moves. Argument order, the `OrtPK` logic, the `Ortsname` handling and the tax rate passed only on the municipal line all stay as they are.

Since this is a pure rename, a clean compile is the main check. A regression test should still pin the behaviour. With Quellensteuer posting enabled and all three amounts present, each generated Buchungsvorgang should carry the expected text: the translated prefix, then `BuchungText`, then the place name. The place name should come from the manually entered `Ort` when one is set, and otherwise from the place of `QStSchlüsselGwSt`. The texts should be identical before and after the rename.